The InstructionMaker scene (id 2) doesn't come up correctly. The overlay shadow panel, the toolkit popups and the step-editor popup dialog aren't available, and the scene's UI isn't attached under the right root. Register it so these dialogs and the menu handler work as they do in the running app.

Right now the InstructionMaker registration passes `Scene` three type arrays. The first holds `InstructionMakerMonoInstaller`. The second holds only `PageDesign_Dialog_ScriptableObjectInstaller`. The third holds `Ins_MenuHandler` and `MouseCursorManager`. Anything `Ins_MenuHandler` or the step editor needs from the overlay shadow panel, the toolkit popup or the step-editor popup dialog has nothing binding it, so resolution probably fails or the dialogs never appear. I'm adding `OverlayShadowPanelRoot_ScriptableObjectInstaller`, `ToolkitPopupScriptableObjectInstaller` and `StudioInsModeStepEditor_PopUpDialogScriptableObjectInstaller` to the scriptable-object installer list, ahead of the page-design dialog installer. That order probably matters if later installers depend on earlier bindings.

The scene also needs to name its UI root. `Scene` appears to accept an optional root-name argument, so I'll pass "UI Root" rather than reparent objects afterwards. I still need to check that `Scene` handles that argument and that an object by that name exists. A test should load scene 2 and assert that the three dialog services resolve and that the UI hangs under "UI Root".